The virion movement code in MVirion, and its sibling Virion class, carries small bits of noise: a lifetime increment that multiplies `Time.deltaTime` by `1f`, a boolean helper that wraps a comparison in a redundant `? true : false`, and vector helpers that store a result in a temporary only to return it. The code should read plainly, with behaviour unchanged.

In MVirion's update path, `ttl` advances by `1f * Time.deltaTime`, which is just `Time.deltaTime`. `isLeft` returns `cross(vector1, vector2) >= 0 ? true : false`, where the ternary only restates the comparison. `cross` and `dot` each compute a float into a local named `result` and return it on the next line. None of this is wrong, but it makes already dense vector math harder to scan. I'll return the comparison directly and return the expressions directly. The `>= 0` boundary must stay as it is, so a zero cross product still counts as left. Arithmetic order in `cross` and `dot` is unchanged.

The Virion class has the same patterns, so I'm tidying both together to keep them in step. There I'm also renaming the unclear `tempNewTV` to `targetPos`. This is pure cleanup with no behavioural change. Existing tests of turning direction and lifetime should pass untouched. A useful check is that `isLeft` returns true when the cross product is exactly zero.